Screens and dialogs opened through a command shortcut are always created empty, even when the command carries the business object they should work on. A dialog meant to edit something specific, like an asset disposal profile, cannot receive it. Such classes should get the command's object when it has one, and nothing when opened from the menu. Screens that need no object must open as they do today. Modal dialogs also close without a trace, so after one closes the main window should tell the user which dialog it was and how it was closed.

Right now `CreateOf` finds the menu node whose name is the shortcut and reads the class name from its `Tag`. It loads the assemblies, finds the type and calls `Activator.CreateInstance(t, True)`, so the class is always built through its parameterless constructor. The `velvatixCmdArgs` passed to the command handler and to `FindPart` never reaches the new instance. For parts, `FindPart` does set `_callingArg` after construction. A plain `Form` gets nothing, and in any case the object arrives too late for a constructor that needs it to set up bindings.

I want a class to declare that it works on an object by having a public constructor with exactly one parameter. `CreateOf` takes the command args, looks through `t.GetConstructors` for such a constructor and invokes it with `cmdArgs.BO`. When the args are Nothing, which is the menu case, it passes Nothing. Otherwise it falls back to `Activator.CreateInstance` as before, so existing parameterless classes behave the same. I prefer this to setting a property after construction, the way `_callingArg` works, because forms build their controls in the constructor. Both the command handler and `FindPart` need to pass their args through.

There are edge cases. `GetConstructors` returns public constructors only, so a private one-parameter constructor is ignored and the class falls back to the old path. If a class has a public parameterless constructor and a public one-parameter constructor, the one-parameter one now wins, so that class gets Nothing when opened from the menu. This is probably acceptable, but such classes still need a look. If a class has more than one one-parameter constructor, which one is picked is not defined. A parameter type that does not match the BO makes `Invoke` throw. In the command path the surrounding `Catch` handles that. For `FindPart`, whoever calls it still needs a look. Building a part with its object may also change how `Equals` matches it against `_open`, which needs checking.

For the dialog, I set `Status.Text` to the dialog's `Text` and the result of `ShowDialog(Me)`. A test should check four things: a class with a one-parameter constructor receives the command's BO, the same class receives Nothing from the menu, a parameterless class still opens, and the status line names the dialog and its result after it closes.